Each time the spray brush is activated, and each time a new painting starts, fresh textures are created and the old ones are never freed, so GPU memory grows over a long session. The cursor preview code also leaves the wrong render target active afterwards. Old resources should be released and the render state left as it was found.

In SprayBrushTool.OnActivate I build a new Texture2D, sized to the canvas and filled with random RGB noise, and assign it to brushTexture. The previous instance is simply dropped. Unity textures aren't freed by the GC, so every activation leaks one canvas-sized texture. I'll destroy the old brushTexture before creating the new one. The null check covers the first activation. Regenerating is intended, since the comment says the noise is new on each activation, so I won't cache it. In the cursor-texture method I set RenderTexture.active to next after ReadPixels when it should go back to previous. Right now whatever rendering runs next draws into our temporary target.

The same leak exists in CanvasPainter. Both NewPainting overloads allocate renderTex.Value and canvasRenderTex without freeing the earlier ones. I'll destroy those there too. That is only sound if a finished painting displays its own copy and not these textures, which the other side's comment claims, but that still needs a check. A test should activate the tool repeatedly and confirm the texture count stays flat. It should also confirm RenderTexture.active is unchanged after the cursor texture is generated.